When a database write fails while a finish count is being saved, the failure disappears. The update is rolled back, and the method returns normally with no exception and no result. The caller therefore treats the line as finished even though nothing was stored. This happens both when the method opens its own transaction and when it joins a caller's transaction. In the joined case the caller's whole transaction is rolled back and the caller is never told. Failures should reach the caller with the database error text. Separately, saving an update with no finish number should store zero.

Right now both write paths follow the same pattern. One path is the earlier update at the top, and the other is the finish-number write that takes an optional `she2`. Each calls `ExecuteNonQuery(sql, out isSuccess)`, checks `isSuccess`, rolls back and does a bare `return`. When `she2` is null the method owns its transaction, so the rollback is contained. When `she2` is passed the rollback undoes the caller's entire transaction. The caller then carries on, probably trying to commit or showing success, while nothing was stored. The existing comment even says the failure is silent. On top of that, the update branch formats `finishNum` directly. A null value formats as an empty string and leaves a broken `set FinishNumber =` statement. The insert branch already uses `finishNum ?? 0`.

I'll use the `ExecuteNonQuery` overload that also returns an error string, which the related delete and sync code are moving to as well. After rolling back I'll throw an `ApplicationException` carrying that text. I could return a bool or an error string instead, but other callers here already convert returned strings into exceptions, and these methods return void. Throwing means every caller is stopped without each one having to check a result. The rollback stays before the throw so the transaction is never left open. In the `using` case, disposal still runs. In the `she2` case the caller gets the exception after its transaction has already been rolled back, and the comment should say so.

Callers that relied on the quiet return still need a look, especially UI handlers that might now show an error dialog where they used to report nothing. A test should make `ExecuteNonQuery` fail on both paths and assert two things: an exception is thrown with the error message, and nothing is committed. It should also check that updating with a null finish number stores 0.